The RESP data-type conversion helpers wrap their null checks in explicit object casts, and a nearby cache lookup casts literal nulls to byte arrays. This clutter hurts readability. The checks should read as plain null comparisons, with behaviour for null and empty values unchanged.

FromRaw and FromTagged both open with a null guard written as a cast to object before comparing to null. FromRaw also guards the UserBinaryObject returned by ToUserBinaryObject the same way, returning an empty array when it is null. The casts add noise, so I want ordinary comparisons. The results stay the same: null input gives null, and a missing binary object or missing full object gives an empty array. There is one caveat. A cast to object forces a reference comparison. If ExtendedJsonValueBase or UserBinaryObject overloads ==, the plain form calls that operator instead. Before I drop the casts I still need to check both types for such operators.

The same tidy-up applies to the call to GetCacheInstanceIgnoreReplica in the RESP cache resolution code, where the two literal nulls carry byte-array casts. Dropping them only compiles cleanly if no other overload accepts a different reference type in those positions, so I need to check the overloads there too. A test should confirm that FromRaw and FromTagged return null for null input, and that FromRaw returns an empty array when the binary object is missing.